Generating a QR code bitmap can fail or produce a broken image when the encoder returns a matrix whose dimensions differ from the requested width and height. The bitmap should always match the pixel data produced from the matrix, so rendering works at any requested size.

Right now the bitmap is created at options.Width by options.Height, but the pixel array bits is filled from the matrix and passed to SetPixels with a stride and extent of matrix.Width and matrix.Height. The two only agree when the encoder hands back a matrix of exactly the requested size. When it does not, SetPixels is writing a region that does not fit the bitmap. That probably throws if the matrix is larger, or leaves part of the bitmap unfilled if it is smaller. The existing comment already admits this mismatch.

I'm choosing to size the bitmap from matrix.Width and matrix.Height so it always matches the data. The other option would be to rescale the pixels to the requested size, but that adds interpolation concerns and is more than this needs. The downside is that callers may get a bitmap that is not exactly the requested size. Whether any caller relies on the exact size still needs a look. A test should request a size the encoder won't honour exactly. It should then check that no exception is thrown and that the bitmap dimensions equal the matrix dimensions. I'll also update the comment.